The OleDb data-access classes in SyriFen.AppData carry a lot of redundant boilerplate. Every catch block first copies the caught OleDbException into a separate local declared at the top of the method before reading Message and ErrorCode. Every parameter-building block calls ToString() on string fields just to test whether they are empty. This makes the classes harder to read and review. I want these methods cleaned up so they read plainly. Behaviour must not change: the same error description and number are recorded on failure, and empty fields are still sent as database nulls.

Each data method in this class follows the same pattern. It resets m_errdescription and m_errnumber, declares an OleDbConnection and an OleDbException local named dbex, and tries to open the connection. In the catch it assigns the caught ex to dbex, then reads dbex.Message and dbex.ErrorCode. Later, when the command runs, a second catch does the same thing again with dbex. The insert and update paths also build five parameters, for IDAzienda, RagSoc, DBGeVe, IDCoGe and DBCoGe. Each one is set to DBNull.Value when _Field.ToString().Length == 0, and to the field itself otherwise.

Neither piece adds anything. dbex is only ever a copy of ex inside the same catch, and nothing reads it after the catch, so it is an extra name for the same object. The ToString() calls look like habit carried over from generated code. These fields are probably declared as string, and calling ToString() on a string just returns the same instance. I still need to check the declarations of _IDAzienda, _RagSoc, _DBGeVe, _IDCoGe and _DBCoGe. Length only compiles on a type that has a Length property, so if any of them lacks one, the build will tell me straight away. That is better than silently changing what the check means.

My plan is to drop the dbex declaration from each method that has one, and to read ex.Message and ex.ErrorCode directly in every catch. For the parameters, I keep the exact condition, Length == 0, and only remove the ToString() call. I considered going further, for example String.IsNullOrEmpty, or a shared helper that opens the connection and fills in the error fields. I am not doing either. IsNullOrEmpty would quietly change what happens when a field is null, and a helper would restructure methods that other code may depend on. This is meant to be a behaviour-neutral cleanup, so the smallest edit that removes the noise is the right one.

On edge cases: if one of these fields is null, the old code throws a NullReferenceException at ToString(), and the new code throws the same exception at Length. Null handling therefore stays exactly as it is, for better or worse. An empty string still maps to DBNull.Value and any other string is still passed through unchanged. The catch blocks still only catch OleDbException, and they still return false, return 0 or set rtn to the same values as before. The finally blocks are not touched.

The same duplicated pattern exists in the sibling data classes. They use l_excError or err as the copy variable, and call ToString() on fields such as _defOutPath, _defInPath, _defiAnno and _IDDBMS. I will apply the same edit there so the classes stay consistent. In the settings class, the case 15 and "SmtpTo" branches of the indexers read and write SmtpTo rather than the _SmtpTo field that every other case uses, so I will point them at the field too. One file also has an unneeded region marker wrapping the namespace, and I will drop it. I will search the other AppData classes for any remaining copies of these patterns.

A test should pin down three things. First, when the connection string is invalid, each method returns its failure value and sets m_errdescription and m_errnumber from the exception. Second, when a command fails, the same fields are set and the method returns 0 or false. Third, on insert and update, an empty string field becomes a DBNull parameter value, while a non-empty one is passed through unchanged.